The help buttons in the menus have no test coverage. Pressing the main menu help button should open a popup whose text starts with "Welcome to your ship!", and pressing OK should close it. During the tutorial, the same button should switch to tutorial help and replay the last tutorial popup. Without tests, a regression in either behaviour would go unnoticed.

I'm adding coverage for the J7 help buttons to the menu test class, alongside the existing tier and depth tests. The first case is simple. I go to the main menu, click the help button under the Overhead Panel's help anchor, and check that the popup text starts with "Welcome to your ship!". Then I click OK and assert that the popup manager's "Generic Pieces" object is gone, which confirms the popup really closed and didn't just hide its text. I finish with NoExceptions, as the other tests do.

The tutorial case is harder. The tutorial popup manager normally lives in TutorialScene, and I don't want to load that scene here. Its popups go through the same popup manager, so I create an ArTutorialPopupManager on a new GameObject and wire its help and helpAnchor to the existing menu help button and that button's parent. I trigger CombatIntroPopup, save the text, and close the popup. After that first tutorial popup closes, the button's ArHelpButton helpType should be TUTORIAL. Tapping it should show the exact same text again. The key thing to pin down is the replay-last-popup behaviour, not just that some popup appears. I assume the component's wiring doesn't need anything else from the scene; I'll check that when I run it.